Two run-time behaviours need fixing and pinning down in tests. First, when the player collects close-call points while the nitro boost is draining the bar, the bar ends up at an unpredictable level. The points should be added on top and the drain should carry on from there. Second, in chase mode, a sequence of events can leave the escape logic in a bad state: a crash slowdown interrupts the player-close easing, then the thief's escape countdown is cancelled because the getaway car comes back. When the thief gets away again, the new countdown must still cost a life.

Today the nitro check presses NitroButton, waits a second and only asserts that NitroRemaining's fill lands somewhere between 0.3 and 0.45. That range is loose enough to hide the real problem. In the HUD, each close call starts a ProgressBarsFillAmountLerp toward the old fill plus score/200, while the boost coroutine is draining the same image. The two write to the same fill, so whichever runs last wins and the close-call charge is partly or wholly lost. The HUD fix adds the charge at once when enumNitro is running, then restarts NitroAction with the remaining time.

The test should state the expected value exactly. Before pressing, I read the fill and ScoreManager.CloseCallScore. After one second I expect the charge minus 0.25 (the drain for one second) plus the points gained divided by 200, within 0.02. I also assert that CloseCallScore actually rose during that second, so the test really covers a close call arriving mid-boost instead of passing trivially. I keep the NitroRemaining image reference so the read afterwards uses the same object.

For the chase, the current test just counts lives down from 3 through ordinary escapes. The bug is a specific ordering of events, and the gameplay fix is probably in RabbitCar's coroutine handling; I still need to check that.

To reproduce it, I wait up to 20 seconds for a RabbitCar to exist. Then I call PlayerIsClose(10) and, half a second later, SlowDownTheTrafficCar(0), so the slowdown cuts the easing short. Next I wait for RemainingTimeText to show up, which means the escape countdown has started. I then move the rabbit back to GameManager.instance.RangeForCreation on z so the countdown is cancelled. After that I wait until the life text leaves "3" and assert it reads "2". The existing loop then starts at 2 lives instead of 3. Each wait loop is bounded at 20 or 60 seconds, so a regression fails on the assertion rather than hanging.

Other tests change along with this. MenuJobTests gets a per-frame turntable drag check and the corrected stored effect volume. ServiceTests checks that a second interstitial also shows. MenuRuleTests checks that a car with no top speed bought hides its bar row. Those cover their own fixes, so here I only touch the two run tests.